The stock import/export voucher Excel export has two problems. First, it only covers the first 999 vouchers of the requested type, and the date-range filter then runs on that page alone, so matching vouchers past that count never reach the file. Second, every export copies the template to the same fixed scratch file, so two exports running at the same time in that folder collide and one fails. The export should include every voucher of the type that matches the date range, and exports running at once should not interfere with each other.

Right now the export calls `_stockInventoryService.GetFilterAsync` once, with page 1 and a page size of 999. It puts `responses.Content` into a list and then narrows that list in memory by `VoucherDateFrom` and the upper bound. So any voucher past the first 999 is never considered. The working copy of the template is also fixed: both "stock-import" and "stock-export" use `Virtual_TemplateBorrowStatus.xlsx`. `File.Copy` throws when that file already exists, so two exports running at once, or a copy left behind, break the export.

For the data, I'll keep the first call as it is and read `responses.TotalPages`. Then I loop from page 2 up to and including `TotalPages`, asking for each page with the same `PageSize` of 999 and the same `VoucherType`, and add each page's `Content` to the list. After that the date filters run over every voucher. Raising the page size would only push the limit further out, and pushing the date range into the query would change the service contract, so reading every page is the change that makes the filters behave as they already read. If `TotalPages` is 0 or 1, the loop does nothing. For the scratch file, I put a new Guid into the virtual file name in both branches. Each export then copies to its own path and still deletes it afterwards. The comments that describe the single page and the collision need rewording.

The other exports follow the same pattern: the stock export, the stock-move receipt export and the document-author export should get the same two fixes, while the detail exports, which fetch a single record with `FindAsync`, need only the scratch-file fix. A test should use a service that reports several pages and check that a voucher from a later page inside the date range ends up in the output. It should also run two exports at once and check that both succeed.